The BuildProfile method for the hollow circular section has cluttered code. Each Vertex it passes to Circle is cast with "as Vertex", and each Circle added to a List<ACurve> is cast with "as ACurve", even though every one of these values already has the needed type. The code should read plainly and make the same profile as it does now.

BuildProfile builds two concentric circles. C1 has radius OverallRadius, and C2 has radius OverallRadius minus WallThickness. Each is defined by three points: (0, -r, 0), (0, r, 0) and (r, 0, 0). Each circle is then put in its own List<ACurve>. Every new Vertex(...) expression already has type Vertex, so "as Vertex" does nothing. C1 and C2 are declared as Circle, and adding them to a List<ACurve> works by implicit upcast, as long as Circle derives from ACurve. The existing cast to ACurve suggests it does, but I'll confirm that when it compiles.

The "as" operator also hints that the result could be null, which misleads a reader here. I'm dropping the casts rather than changing anything else. I'll keep the three-point constructor and the list building exactly as they are, so the geometry stays the same. This change affects nothing outside this method. A test that checks the profile's curves and radii for a sample section should still pass unchanged. A useful one to have asserts the outer radius and the inner radius of OverallRadius minus WallThickness.